The online menu definitions in this device model point at their menu item lists and global dependency classes by nesting them under the `DatasetOnlineMenuContainer` container. The item list and dependency classes are meant to be standalone types, not members of that container. As long as references go through the container, the menus are tied to one container's layout and break when those classes stand alone. Every online menu here should name its item list and global dependency types directly, and its menu behaviour, dependencies and labels should stay exactly as they are today.

Each menu in this file builds an attribute array. For the NMT device config pages 9 to 15 and the sensor module diagnostic page, that array includes a `DynamicEDDMenuValueListAttribute` with two bool arrays, followed by a `DependencyAttribute` that names a `_GlobalDep` class and the parameters it watches. The dialog, form and wizard pages use a `ConstantEDDMenuValueListAttribute` instead: Digital A3-4, SIL re-enter code, the two CI common pages, and the two NMT element temperature pages. In every case the type is written as `DatasetOnlineMenuContainer.Something_MenuItemsList` or `..._GlobalDep`. So the code assumes those classes are nested inside the container. Once they are standalone types, that path no longer names anything.

The fix is to drop the container prefix and write the bare type name. That name resolves through the enclosing namespace `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x` and whatever imports the file has. The other files that change alongside this one do the same thing for `DatasetMasterOnlineMenuContainer`, and in some places they spell out a fully qualified namespace. I could write the full `global::` path here too. However, this file already uses short names for its attribute types and for `EnumMenuStyle`, so bare names match its style. They also keep working wherever the list classes end up, provided that spot is reachable from this namespace. I still need to check where each of these list types actually lives now. Some of the companion files point at a `HA_11_2D_0701_NMS8x` namespace, so I should confirm that the short names here bind to the intended declarations and not to nothing.

One subtle case matters. If this code sits inside a class that still has a nested type with the same name, the compiler picks the nested type first. The bare name would then quietly bind to the old nested type instead of the standalone one. I should look for leftover nested declarations with these names and make sure none remain. If the types are missing altogether, the compiler will report it, so that failure mode is loud rather than silent.

Everything else in these attributes must stay byte-for-byte the same. That covers the bool arrays passed to the dynamic lists, and the dependency parameter strings such as "Parameters.HD_NMTConfigureDevice_9" and "Parameters.HD_DeviceType_9", or "Parameters.STDEXT_TGDeviceType_1". It also covers the menu styles, the `Undefined` access, the label resource keys and GUIDs, and the `UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel)`. Only the way the type is referred to should change. The list and dependency classes are paired by name (`X_MenuItemsList` with `X_MenuItemsList_GlobalDep`), so I must keep each pair matched and not cross indices, for example putting page 12's dependency on page 13's list.

Other parts of the device model that still reference these classes through the container need the same treatment. That includes the master online container file, but the offline containers reference their item lists through a fully qualified namespace, not through the container. Other files also change alongside this one. I should search the whole project for `DatasetOnlineMenuContainer.` used as a type prefix so that no stale reference survives.

For testing, a successful build is the first guard. Beyond that, a reflection-based test should walk each menu's attributes. It should check that every value-list attribute and dependency attribute carries a type that exists. It should check that the type's declaring type is not the container. And it should check that each `_GlobalDep` type's name is its list's name plus that suffix. The test should also pin down that the dependency parameter arrays and bool arrays are unchanged for at least one dynamic page and the sensor diagnostic page.